The printed labels and sheets get the recipient company wrong. When a customer has a full name on file, the label shows the short name. When the full name is empty, the label shows nothing at all. The full name should print when present, and the short name otherwise. Also, when the user may not view prices, the unit prices are blanked but the amount totals still print. Anyone handed the sheet can see the money figures anyway. All three label layouts need both problems fixed so that hidden prices stay fully hidden.

Each of the three label-building sections selects the recipient company with the same CASE expression. It checks whether ISNULL(c.f_name,'') is non-empty and then returns c.s_name, and otherwise returns c.f_name. The branches are swapped. A customer with a full name gets the short name printed. A customer without one gets the empty f_name printed, so the company field is blank. That is the opposite of the evident intent, which is to prefer the full name and fall back to the short name. The fix is to swap the two THEN/ELSE results. I'm keeping the ISNULL test instead of rewriting it with COALESCE/NULLIF, because the current test already treats NULL and empty string the same way, and a minimal change keeps the three copies consistent.

The second problem is in the byviewpirce handling. When the flag is false, each section runs db.Update on sub_table and sets only 原价 and 结算价 to 0. The rows are built before that from the temp tables, and those rows also carry the computed amount columns. The amounts are left holding the real figures, and the label template probably prints them. So the restriction leaks the totals, and multiplying back out would give the prices. I'll extend the same Update to zero the amount columns as well. This keeps the masking in one place, right after the rows are materialised. The alternative is to rewrite each SELECT to emit zeros conditionally, but that means threading the flag into three large SQL batches.

The sections are not identical. In the first and third layouts I'll zero both 原价金额 and 结算金额. In the second layout, whose rows come straight from #Temp1, I'll only add 结算金额. I believe that layout's table has no 原价金额 column, and the anonymous-object Update would fail against a missing column. I still need to check the #Temp1 column list to confirm that before settling on this. If the column does exist there, it should be zeroed too. I'll also update the comments above each Update so they describe which columns get blanked.

Edge cases: the Update passes null as its condition, so it affects every row, including any summary or padding rows the batch inserts. Zero is the right value for all of them. If the template formats zero as "0.00" rather than blank, the user will see zeros instead of an empty field. The original price columns already behave that way, so nothing new is introduced. For the company name, a space-only f_name counts as empty, because SQL Server ignores trailing spaces when comparing strings, so it falls back to the short name. That is existing behaviour and is outside this fix.

A test should build a label for a customer with both names set and assert that 收件公司 equals f_name. It should build another for a customer with an empty or NULL f_name and assert the short name. Each layout needs both cases. With byviewpirce false, every row of sub_table should have 原价, 结算价 and each amount column present in that layout equal to 0. With the flag true, the amounts should match quantity times price as before.